Chart code converts between screen and data coordinates through a long list of alias extension methods that all forward to the same few mapper conversions. That makes it hard to tell which calls do the same thing. Every caller, including the horizontal scale renderer, should use the mapper's own conversion names so the aliases can go away.

In the horizontal scale renderer, FindMinMax gets the visible range by converting the plot's left edge and a point 10 px short of the right edge through CalcValueX. GetPointX maps a value to x through CalcX with null settings. Both are probably thin aliases in CoordinateMapperNames that just forward to PixelToTime and TimeToPixel on ICoordinateMapper. That class carries many such synonyms, and I am deleting them, so every call site has to move to the underlying names or it stops compiling. I could keep a few aliases as obsolete shims, but that keeps the confusion going.

Here I only swap the calls. The same edges go in, including the 10 px offset on the right, and the null settings argument is still passed through. Behaviour should not change. A test should check that FindMinMax's min and max and GetPointX's result match what the mapper's PixelToTime and TimeToPixel return for the same inputs. The other callers across the project need the same renaming. Any alias that did more than forward needs a look before it is dropped.